The status and transaction-type enums in the panel library carry a second set of names, the ones the v2 panel wrapper (SkPanel) uses, next to the real members. Each value therefore has two names, and in the transaction types the upload and download spellings point in opposite directions: the "download flash" name means reading from the panel. This makes callers and readers misread which operation is meant. The enums should expose one name per value, and every caller should use the library's own names with unchanged numeric values and behaviour.

Today EnumStatus ends with six ENUM_SK_STATUS_* entries, each set equal to a real member such as WAITING, PROCESSING, COMPLETE, SOME_ERROR, MODEM_ERROR or USER_ABORTED. EnumTransactionType ends with eight ENUM_SK_* entries pointing at TT_* members. The comment there admits that in the wrapper "a transfer from the panel is a download". So ENUM_SK_DOWNLOADFLASH is TT_UPLOAD_PANELID and ENUM_SK_UPLOADFLASH is TT_NETWORK_DEFINITION. Code reading "DOWNLOADFLASH" next to "TT_UPLOAD" is easy to get backwards. With duplicate names, ToString on a value can also return either spelling, which is unreliable for anything that displays or logs these enums.

The aliases are the wrapper's vocabulary, not the library's. I want them out of the core enums, and the wrapper code will name the real members directly. I am not adding more aliases to fit each caller. The wrapper keeps its own operation enum, and that enum can hold whatever spellings its screens need.

Because every alias equals an existing member, removing them changes no numeric value. Status numbers already stored in the dsQ QItem rows, compared through Convert.ToUInt32, keep their meaning. Every caller has to switch: the PROCESSING checks in the queue loops and in the busy check, COMPLETE in the result handling, and TT_UPLOAD_PANELID and TT_NETWORK_DEFINITION in the transaction switch. Any other remaining use still needs a look, though the compiler will flag each one. The queue tests should drive a job through SkPanel, check that it reaches COMPLETE, and check that each operation maps to the intended direction.